The wave level's clear and fail result screens cannot be left. Their exit button does nothing when pressed, so a player who finishes or loses a wave round is stuck on the result. Pressing exit on either screen should leave the level, the same way the other level result panels already work. The exit and its sibling buttons should also stay hidden until the result has actually come up, so they cannot be pressed early.

The scene initializer already wires the level's clear result, win and raid clear result panels through their prefabs. It does nothing for UIPanel_Level_WaveClear or UIPanel_Level_WaveFail, so their Button_Exit has no UIButtonMessage and never reaches the panel's OnClick_Button_Exit. I will add one small helper for both wave panels. It takes the panel's Panel_Buttons container and the panel itself, finds Button_Exit under the container and wires it with the existing WireButton to "OnClick_Button_Exit" on the panel. It then deactivates the container so the buttons stay hidden until the result shows. The existing helper that loops over a list of OnClick_ names does not fit here. The exit sits under a child container rather than directly under the panel, and that container also has to be hidden.

This works on the prefab, and the initializer may run more than once, so I only wire and hide when the exit has no UIButtonMessage yet. Otherwise a second run would stack duplicate messages and fire exit twice. Something on the panel probably reactivates Panel_Buttons when the result appears, and I still need to check that, or the buttons will never be seen. A test should confirm that each wave prefab ends up with exactly one message on Button_Exit after the initializer runs twice, and that Panel_Buttons starts inactive.